Deleting a Kostenstelle goes ahead unless the user explicitly answers No. If the confirmation dialog returns anything else, such as being closed without a choice, the selected entry is deleted anyway. Deletion should happen only after an explicit Yes. The action should also do nothing when no Kostenstelle is selected, rather than showing the dialog and then failing.

Right now the delete handler first checks the permission through PermissionManager.ProtectCommand. It then shows the Msg.Show YesNo dialog with MsgResult.None as the default and returns only when the result equals MsgResult.No. Any other result, None included, falls through to SelectedItem.DeleteDataAsync. So a dismissed dialog deletes data. I will flip the check so that only MsgResult.Yes goes on to delete. That way every unexpected result is treated as a refusal instead of listing each refusal case.

The handler also reads SelectedItem twice, once before the await and once after it. If the selection changes while the delete runs, Items.Remove could remove a different row than the one that was deleted. If nothing is selected, the call on SelectedItem would probably throw a null reference. I will capture SelectedItem into a local before the dialog, return early when it is null, and use that local for both the delete and the remove. Tests should cover three things. A result of None or No leaves the item in place. Yes with a successful delete removes exactly the captured item. A null selection never shows the dialog.